Two bugs in the PlayFab user-data sync need fixing. First, when a non-string value such as a number or a boolean is passed to UpdateUserData, the key is deleted on the backend instead of being saved. Second, when saving resumes after the server was unreachable, keys that must be uploaded first, such as "lives" and "stars", are not reliably put ahead of ordinary keys once there are several of them among many pending keys. Both cause lost or stale player data, and the tests should cover both cases.

The provider builds its outgoing dictionary with `data[key] as string`. Any value that is not a string therefore becomes null, and a null value means "remove this key" to the backend. Saving a count of lives as 12 or a flag as true quietly wipes the key. The fix is to send null only when the value really is null, and otherwise send `Convert.ToString`. That matches what the backend stores. In the persistence test I call UpdateUserData directly with an int and a bool. Then I check that alice.Data holds "12" and "True". "True" is the exact text `Convert.ToString` gives for a boolean.

The ordering bug is in CompareKeys. It returns -1 whenever key1 is atomic, so compare(a, b) and compare(b, a) can both be -1 when both keys are atomic, and any pair of non-atomic keys returns 1 in both directions. That is not a valid comparison. With enough elements the sort can put atomic keys out of place. Comparing the two `Contains` results fixes this: atomic keys come first and keys of the same kind compare equal.

The current reconnect test has only one atomic key and 12 notes, so it never trips the bug. I'll add "stars" and raise the note count to 20. After the first interval the test asserts that both "lives" and "stars" arrived along with 8 notes, and after the second interval that 18 notes arrived. This probably reflects a per-upload limit of ten keys, which is worth confirming against the batching code.